A bank link that the app doesn't know, such as a Banrisul link whose query happens to contain "bb", is treated as Banco do Brasil instead of showing the "App não encontrado" alert. Only real Banco do Brasil links should be treated that way. Unknown banks should get the not-installed alert.

In BankAppLauncher, both the package lookup and the display-name lookup match Banco do Brasil with urlLower.Contains("bb") or "bancodobrasil". A bare "bb" substring is far too loose: "banrisul://pagar?codigo=abba" contains it inside "abba", so that URL resolves to br.com.bb.android and "Banco do Brasil" instead of falling through as unknown. Any other scheme, path or parameter containing "bb" has the same problem. I tighten the match to "bb://" so it keys on the scheme and keep the "bancodobrasil" alternative. I apply this in both methods so the package and the display name can't disagree. A stricter starts-with check would be tidier, but I'm not sure every URL reaching here starts with the scheme, so substring matching on the scheme form is the smaller step.

In WebViewTests, UnknownBankShowsTheNotInstalledAlert becomes a Theory. It keeps the nubank case and adds the banrisul URL with "abba" in its query. That pins down that an incidental "bb" no longer triggers Banco do Brasil and that the alert text is unchanged.